SimpleInteractionsExtention, along with a few neighbouring MAUI navigation and focus classes, is full of noise that makes it hard to read. It uses fully qualified `global::SolmeTix.Extended.Core.` prefixes on its interface and return types, `as Page` and `as BindableObject` casts on values that are probably already pages, and `(object)` double casts. None of this changes behaviour, but it hides what the code does. The code should read like ordinary C#, behave exactly as it does today, and have comments that still describe it accurately.

Today SimpleInteractionsExtention declares that it implements `global::SolmeTix.Extended.Core.ISimpleInteractions`, and every method returns a `global::SolmeTix.Extended.Core.INotification<...>`. This holds for AskUser, ShowError, ShowFastNotification and ShowWarning. The bodies only build a NotificationShell and complete its awaiter once DisplayAlert finishes, so the prefixes are pure noise. I want to write plain `ISimpleInteractions` and `INotification<T>`. Before that compiles, `SolmeTix.Extended.Core` has to be in scope through a using directive in this file or a global using. I also need to check that no other `ISimpleInteractions` or `INotification` type is in scope, because that would make the short name ambiguous or bind it to the wrong type.

The same cleanup applies to the neighbouring files. The `CurrentPageVM` getters cast CurrentPage to BindableObject or Page before reading BindingContext. CurrentPage is probably already typed as a Page there, so I can read `CurrentPage?.BindingContext` directly. Where the original had no null check, it should still have none, and its doc comment should drop the mention of a cast. `navigation.PushAsync(page as Page, ...)` can take `page` directly, assuming `page` is already a Page. The IApplicationView getter can lose its `(object)` step. A plain cast from Application still throws InvalidCastException when the interface is missing, so the comment stays true once I drop the part about skipping compile-time checks.

The delicate spot is the focus comparison. With `(object)` on both sides it is guaranteed to compare references. If the element type overloads `==`, removing the casts would silently turn it into value equality and contradict the comment. I need to confirm that the type has no such operator before simplifying. A test should show that a different but equal element still counts as a new focus. Other tests should check that CurrentPageVM returns null when the binding context is not an ExtendedPageVM.